When several sent replies are scored for one received email, they are scored inconsistently. A reply that falls in no time band can stop the later replies from being scored at all. Or it can pick up the band of an earlier reply. Every reply should be scored on its own delay, whatever order the mails are analysed in.

Today `rules` is declared once, before the loop over `sendEmailIDs`, and it is only reassigned when a reply's delay matches one of the bands, such as REPLY_1HOURS. A reply later than every band therefore keeps the previous reply's rule and is scored with it. Only when no earlier reply has set a rule does `RulesID` stay 0. In that case the check hits `return`, which leaves the whole method, so every remaining ID goes unscored. The received-email branch uses `break` at the same step. The outcome depends on the order of the replies, and probably also on whether a reply or its mail is analysed first.

I will create a fresh `PointRules` at the start of each iteration, so an unmatched reply always gets `RulesID` 0. I will also change the `return` to `continue`, so that reply is skipped and the loop goes on. A test should answer one mail at 12 hours, 30 hours and 2 hours, selecting the replies before the mail in one case and after it in another. Both contacts should then get the same score.